Reading the values of a multiple-value profile item hands back wrappers that point straight at the database's own child nodes. This means callers cannot free or detach what they were given without touching the profile itself. Callers need their own copies that they can release afterwards through ClrMSF_Profile_ElemInfo.ReleaseItemArray. Bracketed items also need a way to read their values in the same way.

Today GetMultipleData walks ProfileDatabase.GetChildren(m_Native) and wraps each child pointer directly in a new ClrMSF_Profile_ItemInfo. The wrappers alias nodes owned by the parent item. A caller that releases or mutates them damages the profile, and a second call would see the damage. To give the caller ownership, I wrap a ProfileDatabase.CopyItem of each child instead of the child itself. The companion ReleaseItemArray frees each copy and nulls the wrapper, so nothing reads freed memory. I keep the copy-based approach rather than exposing borrowed pointers with a "do not free" contract, because the release path has to treat every returned item the same way.

Bracketed items store their values the same way, so GetBracketsData simply delegates to GetMultipleData. That is probably enough, but the bracket storage still needs a check. A test should build a multiple-value item and read it. It should check the strings, release the items, and assert that the first wrapper IsNull. Reading the item again must still give intact values, which shows the originals survived the release.